The service's scan interval setting is read wrongly. Any interval above 32767 ms is ignored and falls back to 1000, and a missing setting gives an interval of 0 instead of the 1000 default. Long intervals should be honoured, and an unset value should mean 1000.

Today GetScanInterval parses the registry value with Convert.ToInt16. A stored value such as 60000 overflows and throws, and the catch then returns 1000. When the value is absent, GetValue returns null, which converts to 0, so the service would scan with a zero interval. I'll switch to Convert.ToInt32 and pass 1000 as the GetValue default. That covers the missing case without a separate null check. Non-numeric text still throws and still lands on 1000 through the existing catch. I'll also correct the comment so it says exactly that. Simply widening the type is enough here. I don't need TryParse, because the catch already gives the fallback.

Separately, the power-status check in the service calls RecordType.SwitchOn and RecordType.LowVoltage, and those names don't exist on the enum. It has to use DrPowerSwitchOn and LowVoltageDetected. I'm also adding a ProcessList member after EnableNotifyFlag, because the new tests refer to it. The tests should pin three things: 60000 reads back as 60000, "fast" reads as 1000, and a deleted value reads as 1000.